A task that repeats on the Nth weekday of each month (for example the third Monday) gets a wrong next due date when it is overdue. It can land in the past instead of after today. Every other recurrence rule already moves the next date past today. This rule should do the same, so an overdue task shows a future date.

In DueDateCalculator, the DAYS_EACH_MONTH branch steps forward one day at a time from the old due date. It returns the first day that isNthDayOfMonth matches for the capped n. When n is 5, it returns the date a week later instead, if that date is still in the same month. Nothing checks the result against DateTime.Today, so a task due six months ago gets the first third Monday after its old due date, which is also in the past. I can keep the loop and accept a match only when it is after today. In the n == 5 case, the week-later date must be after today too. If neither qualifies, the loop keeps going to the next month's match, so there is no need to jump ahead to today first.

The test should start six months back with the third Monday rule. The result should fall after today and within about five weeks, because a third Monday always comes within that window. The existing fixed-date cases in 2030 are future dates, so they should still pass unchanged.